In the arrow-positioning code of scene3, scene4, scene5 and scene6, the single `AddComponent<DownArrowEffect>()` call is wrapped in an empty, unnamed `#region`/`#endregion` pair. In scene3, `enableDragKandi` also ends one statement with a stray double semicolon. These are noise and make the scene scripts harder to read. They should be cleaned up with behaviour left unchanged.

In each scene script, the arrow helper destroys an existing `LeftArrowEffect` when one is present. It then moves the "Arrow" object to `pX`, `pY`, adds a `DownArrowEffect`, and sets the tk2dSprite sorting order to 700 and the colour to opaque white. The add-component call alone sits inside an unnamed `#region` block. That block groups nothing and only adds clutter. The same pattern appears in scene3 through scene6, so I'll strip it from all four rather than just one. That keeps the copies consistent.

Separately, `enableDragKandi` in scene3 adds `ScaleBtnEffect` to "tool2" with a trailing `;;`. The extra empty statement compiles but is just a typo, so I'll drop it. Region directives and empty statements have no runtime effect, so behaviour stays the same. The only real check is that the project still compiles and the arrow still gets its down-arrow effect. No new test is warranted.